After the player dies and pays diamonds to respawn (Btn_Gold), tapping Btn_Skip right away should not end the run. The game should stay on the play screen, and the game count should not go up. Otherwise a paid respawn is lost.

Today, on the death report, tapping Btn_Gold with enough diamonds spends them and respawns the player. A skip tap that comes right after that probably still reaches the report's skip handling. It then finishes the game: it leaves UIPlayUIView and bumps the GameTimes counter in ModulePrefs. The likely cause is that the report's skip button or its handler stays live for a moment after the respawn is granted. The fix belongs in the respawn/report flow, not in the test. Once a respawn is taken, the skip path should be ignored.

The test should pin down the visible result and the saved state. Start dead with 30 diamonds and read GameTimes. Tap Btn_Gold, then Btn_Skip, then wait 2. Assert that the screen still contains UIPlayUIView and that GameTimes is unchanged. The existing test with too few diamonds (4) still covers the path where the screen stays.